Three small editor faults need fixing. The Left and Right alignment buttons show each other's labels, so hovering gives the wrong hint. Numbering a selection of lines can also number a line after the selection, at least on Mono. Opening a Word/RTF document breaks the text at every full stop, so "2.5 g" and ordinary sentences end up split across lines. Each should behave as the user expects, and tests should guard against regressions.

The designer code sets tbrRight.Text to "Left" and tbrLeft.Text to "Right", so the labels are simply swapped. I'll swap them back. The alignment test already loops over the click handlers, so I'll also assert that the button named by stripping "_Click" from the handler carries the alignment's name as its text. In the document-open path, after reading the RTF, the code joins str.Split on '.' with newlines and drops empty pieces. That mangles decimals and sentences and serves no clear purpose. I'll drop the split and keep only the "\n\n" collapsing. The open test's sample text will gain "2.5 g of sugar. Leaves grow" so that both cases are covered.

The numbered-list handler reads rtBox.SelectionLength and then inserts "1. " at the start of the first line. Mono's SelectionLength counts each line break twice, so the scan length overshoots and can run into the line after the selection. The existing test hides this because its selection runs to the end of the text. I'll take the length from the selected text plus 3 for the inserted prefix, rather than trusting SelectionLength. The test then needs a short selected line followed by an unselected one, "red\nb" before "end", and must assert that "end" stays unnumbered.